The cooking panel code is hard to follow because several local variables have meaningless names. `quantity2` holds the player's held amount parsed from a count label. `InfoTemp` and `InfoTemp2` hold the next and current turret thresholds, and a comment has to explain which is which. `b` holds the gold icon's punch tween. The same `quantity2` name appears in the food material item's buy handler. These names should say what the values mean, so readers no longer depend on side comments. Behaviour must stay exactly the same.

In FoodCookingPanel, the label-checking code parses the number after "/" in a count label into `quantity2` and hides the buy button and price when that number is at least `quantity`. The nearby comment already says that number is the held amount, capped at the needed amount. FoodMaterialContentItem parses the same label the same way, also into `quantity2`, then writes back the held count plus one. I'll call the variable `heldQuantity` in both places so the two sites read alike.

`InitNewTurretBar` calls `GetMaxTurretInfoByGrowthValue` and `GetMinTurretInfoByGrowthValue` and stores the results in `InfoTemp` and `InfoTemp2`. The code relies on the first giving the next threshold and the icon, and the second giving the current threshold. Only a comment records this. The database method names are misleading here: "Max" supplies the end value and "Min" the start value. Renaming those methods is tempting, but they live on `Global.DB` and probably have other callers, so that is a larger change. For now I'll name the locals `nextTurret` and `currentTurret` after the role they play in the bar, and drop the comment that explained them. Whether the DB method names should change still needs a separate look.

In `GoldIconTweenBegin`, `b` is the iTween component that may still be running on `GoldIcon`. I'll call it `punch` to match the comment about stopping a punch still in progress.

Edge cases are unchanged because only names move. The null check that marks a full bar still tests the next-turret lookup. `currentTurret` is used without a null check, exactly as `InfoTemp2` was. The label parsing still assumes a "/" and a numeric tail. Nothing else should reference these locals, but I'll make sure every use inside each method is renamed so it still compiles. No new test is really needed. An existing check, or a manual pass, should confirm that a label like "3/3" still hides the buy button, that "3/1" bumps to "3/2" on purchase, and that the growth bar fill between start and end values is unchanged.